Tests that need to answer a file dialog as if the user picked a file each do it their own way. ArquivoTests has a private helper for this. ConfigsTests repeats the same reflection inline. Any test that needs it should be able to use one shared helper, so the trick lives in a single place.

Right now ArquivoTests keeps a private shared Confirmar. It sets the dialog's FileName, then invokes the non-public OnFileOk through reflection with a fresh CancelEventArgs. That fires the dialog's FileOk handlers without ever showing the dialog. ConfigsTests needs the same thing for c.Carregar when it stands in for Alterar Imagem, and it spells out those two lines inline. Two copies of a reflection call on a private method is fragile. If the lookup ever needs adjusting, both places have to change.

The Ui module is public and already holds shared helpers, such as the one that rethrows errors with the log and Ler, which reads on the UI thread. So I'll move Confirmar there as a public Sub with the same body. Then I'll delete the private copy in ArquivoTests and replace the inline lines in ConfigsTests with a call. Since the module is imported by the tests, the calls in ArquivoTests should probably keep compiling unchanged, though I need to confirm that.

Behaviour stays the same, so the existing tests that export and load files are what should pin this down.